When the user changes the shape type or the buttress count on the main form, the hanging-bar guide drawing does not update. It keeps showing the old shape until something else triggers a redraw, which misleads anyone entering hanging-bar data. The guide should refresh as soon as either selection changes.

The guide picture for the hanging bars (TR_扶壁数, the count, the state and the shape) is set by Pic形状種類mangaSet. Today nothing calls it when the shape-type radios Radio形状種類0–3 or the buttress-count radios Radio扶壁数0/1 change. The picture therefore goes stale after a selection. I am adding one CheckedChanged handler that covers all six radios and calls Pic形状種類mangaSet. I use a single handler rather than one per group because the same redraw depends on both selections.

A radio switch raises CheckedChanged twice, once for the button losing its check and once for the button gaining it. I exit early when sender.Checked is False so the picture is drawn once, from the final state. That follows the sender.Checked pattern some of the other radio handlers on this form use. A test should switch between each pair of shape and count values and check that the guide image matches the new combination after a single redraw.